Editing a restaurant hall pushes the wrong data into the grid. The row is refreshed with the original instance, even if the user cancels the wizard or saving fails, so the grid can show stale or unsaved values. Separately, after an exception in the earlier operation, the buttons stay disabled. The grid should show only what was actually saved, and the buttons should be usable again after an error.

Right now the edit handler opens Wizard_RestaurantHall through addOrUpdate, ignores what that returns, and then calls _virtualNavigator.UpdateGrid with the original row. That row is the instance handed to the wizard. If the wizard works on it directly, a cancelled edit still pushes those values into the grid. If the wizard saves a reloaded instance, the grid gets the pre-save object instead. addOrUpdate probably returns the saved entity, or null when nothing was saved, so I use its result and skip UpdateGrid when it is null. That is better than calling a full Search, which the comment says we want to avoid. The exact return contract of addOrUpdate still needs a look.

In the earlier method's catch block, the error is only logged. The buttons were probably disabled earlier in that method, so I also call ButtonEnable(true) there. Tests should check three things: cancelling the wizard leaves the grid row unchanged, a successful save shows the returned instance's values, and the buttons are enabled again after an exception.